The page's control-building code calls helper methods with opaque numbered names such as __BuildControl__control121 through __BuildControl__control126, plus __BuildControldiv_gridView2. Anyone reordering table columns or tracing a cell back to its markup has to open each method to learn what it builds. We want these builder methods to have names that say which cell or element they produce: the header, ledger and transfer-amount captions and values, and the second grid-view div. Behaviour and rendered output must stay exactly the same.

Right now the method that fills a header row creates six HtmlTableCell objects, each one from its own builder, and adds each to the collection right away. The comment there already says that moving a pair of lines moves a column. That promise only helps if a reader can tell which column each pair is, and names like __BuildControl__control121 give no hint. The same applies further down, where an HtmlGenericControl comes from __BuildControldiv_gridView2 and is then added as a parsed sub-object after the spacer span literal.

I'm renaming these builders to descriptive names based on what they build, in caption/value pairs: BuildHeaderCaptionCell and BuildHeaderCell, BuildLedgerCaptionCell and BuildLedgerCell, BuildTransferAmountCaptionCell and BuildTransferAmountCell, and BuildDivGridView2. I'm going with a plain rename, not with folding the six calls into a loop or a table of delegates. A loop would hide the column order, and that order is exactly what the comment tells maintainers to edit. The local variables @__ctrl1 through @__ctrl6 and the order of the Add calls stay as they are, so the order of cells in the row does not change.

The method definitions have to be renamed to match, and any other caller of the old names needs updating too, because a call left on an old name will not compile. I still need to check whether anything else refers to these builders, for example by reflection or from a partial class. The pairings I'm inferring from the new names, such as 121 being the header caption, probably match what each body builds, but I'll confirm by reading each method before renaming it. A test should render the page and check that the header row still has its six cells in the same order with the same content, and that the grid-view div still comes right after the spacer span.